The PDF print endpoint and the DOCX print endpoint each carry their own identical copy of the v2 open-API print flow. That flow checks the request, answers 401 on failure, runs the print, and builds the result with the time-limited download and preview links. Any fix or tweak has to be made twice and can drift. I want a single shared implementation, with the same behavior and response for callers.

Today two controller actions hold the same block, nearly word for word. Each starts a timer and creates an OpenWebAPI. If ValidateRequest fails, it sets the response to 401 and returns a FlowPrintResult with ReturnCode "02" and the error. Otherwise it calls FlowPrint.PrintRunAsync with the user looked up through FlowApi.GetUser(userId). It then fills ReturnCode ("01" when an attachment id came back), IsExist, the attachment id and file name, the pre-signed download and preview URLs, and the elapsed milliseconds. The only differences are the two flags passed to PrintRunAsync. The PDF action passes isDocx false plus its pdfConformancePdf_A1A value. The DOCX action passes true and false.

I'll move the whole block into a static async method on FlowPrint, next to PrintRunAsync, taking the HttpContext and both flags as parameters. A base controller or filter is another option, but the helper keeps each action a one-line call, and FlowPrint already owns the print logic. Inside the helper, Response becomes context.Response, and the types need the Developer namespace prefix. The 401 status, the return codes and the timing have to come out exactly the same. A test should call both endpoints with a bad signature and expect 401 with "02". It should call them with a valid request and check the codes and the presence of both URLs. It should also confirm that the DOCX route still produces DOCX and that the PDF route still honours the A1A flag.